The settings groups (Tutorial, Career and the others) now sit together under one `Dalvitro.Unity.TTT.Data.Settings` holder instead of separate namespaces. The tutorial menu code that still reads the tutorial completion flag must keep building against this layout and behave the same as before.

This controller shows the continue panel in two places, when the screen first displays and in `BackToLessonSelection`. Both check `HasCompletedAllLessons` through a file-level alias, `TutorialSettings`, pointing at `Dalvitro.Unity.TTT.Data.Settings.Tutorial`. The other files are moving from `using Dalvitro.Unity.TTT.Data.Settings;` to `using static`, which treats `Settings` as a type. The sibling tutorial view is dropping the same alias and writing `Data.Settings.Tutorial.Viewed`. I want both tutorial files to read the same way.

The bare name `Tutorial` cannot be used here. This file's namespace is `Dalvitro.Unity.TTT.Scenes.MainMenu.Tutorial`, so `Tutorial` would probably bind to that namespace first. Qualifying as `Data.Settings.Tutorial` resolves through the enclosing `Dalvitro.Unity.TTT` namespace and avoids the clash without keeping an alias. Behaviour should not change. The panel still appears only when all lessons are completed, and it still appears before `Display` and `DisplayMenuAgain`. A test should check that the panel shows on both paths exactly when the flag is true.